The batch progress view needs to show ffmpeg's reported encode speed next to each file. Media files in a saved session also need a stable identity. Right now a file's entry can't be written to JSON because it holds the shell thumbnail image, so saving a session fails.

The progress handler already passes mf.BatchSpeedFactor into UpdateDetailedStatus, but MediaFile has no such property. So I'm adding a nullable double for it. It has to be nullable because ffmpeg doesn't print "speed=" until encoding is under way, and "no figure yet" must not look like zero speed. I'm also adding a MediaFileId string that defaults to a new Guid. Paths and names can repeat or change, so the Guid gives each entry an identity that survives a save and a reload.

Sessions will be serialized with System.Text.Json. CachedThumbnail is a shell image object typed as object, and the serializer can't handle it. Marking it JsonIgnore lets the thumbnail be rebuilt from ThumbnailPath, which is simpler than writing a converter. A test should round-trip a MediaFile and check three things: the thumbnail comes back null, the Id is preserved rather than regenerated, and the speed factor survives.